The group box's light border sits in the wrong place: it is offset by the drop-shadow field, not by the shadow value the other borders use. On top of that, every title auto-size leaks a Graphics object. The border should line up, and the leak should stop.

In the border layout, _panelRecDarkBorder starts at the local shadow offset. Its light companion, _panelRecLightBorder, uses 1 + _dropShadow for its left edge but height + 1 + shadow for its top edge. So the left edge follows the raw field while everything around it uses the computed shadow. Whenever the two values differ, the light border drifts horizontally away from the dark one. I'll switch the left edge to 1 + shadow so both borders share one offset.

The title width code calls autoSize(this.CreateGraphics()) and never disposes the Graphics. This path probably runs on every layout pass. I'll wrap the Graphics in a using block and pass it in. That leaves the result stored in _currentGroupTitleWidth, which isMouseOnTitle reads, unchanged. This matches the disposal cleanup going on elsewhere in the library. A test should check that the light border's left edge equals the dark border's left edge plus one. It should also check that the auto-sized title width is the same as before.